The Zendenex translators (077) refer to event type names such as DoorForcedOpen, CardExpired, ReaderOffline and WrongArea that this event enum does not define, so they cannot build against it. Every name they use needs to exist, without disturbing the values already assigned.

The event enum in Solrovia.Messaging.Enums ends with LegacyAccessTakenTripleEntry, marked with the Info event level. The Zendenex translators use a set of event names it lacks: access, door, card, isolate, reader, tamper and schedule events, among them APBOutTimeIsolate, DoorStackIsolate, LessCashPending and RTU_Tamper. I am adding these names as members. The same gap shows up across many other enums that the translators use, and those are being filled the same way, so this file follows their pattern: a short comment naming the translators, then explicit values.

I give the new members explicit values from 75 to 105, listed alphabetically. I still need to confirm that nothing already in this enum uses those numbers, because a clash would silently alias two events. The existing members I leave as they are, and the new members get no EventLevel attribute. Any code that reads that attribute probably needs checking to see how it handles members without one. A test should pin each new member's numeric value and check that all values in the enum stay unique.